When a Sudoku game is paused and I change options or restart the game, the board gets redrawn and the puzzle shows through again even though play is still paused. The board should stay covered whenever the game is paused, so nobody can study the grid while the clock is stopped.

After the options dialog is accepted and newCollection.RedrawBoard is true, pickOptions calls activeBoard.DrawBoard(playTable, mainWindow, symbolStack). Restart calls activeBoard.RestartGame() and then DrawBoard the same way. DrawBoard probably rebuilds the contents of playTable, and that wipes out whatever was covering the grid during the pause, so the cells become visible while GameStatus is still Status.Paused. I'm assuming RestartGame leaves the paused state alone, so the status can still be Paused after a restart.

The smallest fix is to check activeBoard.GameStatus right after each of these redraws and call DrawPauseObscurer again when it equals Status.Paused. Putting that check inside DrawBoard instead would mean the board class needs to know about the window's pause overlay. That overlay belongs to the window, so the check stays at the call sites. I still need to look at any other places that call DrawBoard, such as load, new game or resize, to see whether they hit the same problem. A test should pause the game, change options that force a redraw, and confirm the obscurer is showing. It should then do the same for a restart. It should also confirm that a game which isn't paused shows no cover after either action.